When a player goes all-in at a point-game table with a large balance, the chips that stack in more than one heap need to fly to the table and back without errors. Once the hand settles, the seat's chip display must show the player's updated coin balance.

Only a test is being added, so the behaviour to pin down is end-to-end. At room "542" the lobby seats the player with 1,000,000 coins. Anything above 100,000 stacks in two heaps, which is the case I care about. Pressing mTurnBar/mAllinButton should send a bet with betState 7. When settlement arrives (the "====ProcessCompCardsRes" log), the player's coins must differ from the wallet recorded before the bet. The seat's m_ChipText must then read StringUtils.FormatBalanceStr of the new balance, which confirms the chips flew back and the label was refreshed.

I wait on all three conditions together in a single Until with a generous timeout, because the fly-back animation and the balance update are probably asynchronous. I check the sent message exactly once, since more than one all-in send would be wrong. I also assert that EngineLoop.Errors is empty, because a heap-splitting bug would most likely show up as a runtime error during the animation.